When the update version check fails, the setup wizard's error page does not reliably show the failure message, and going back may leave stale text. The error text, and likewise the version and size, change without telling the bound view. The page should refresh whenever they change.

In SetupViewModel, ErrorText, Version and Size are plain auto-properties. The model already calls OnPropertyChanged for other members, such as ProxyServer, but these three never do. So when a failed check assigns ErrorText, or going back clears it, the binding is not told and the page keeps whatever it first read. I plan to give each of the three a backing field and have the setter call OnPropertyChanged with its own name. That matches the pattern the class already uses, and I would rather do that than refresh the view by hand from the page-navigation code.

The setter raises the event every time, even when the value is the same. A test counting notifications therefore also counts assignments. In the existing test, which runs a 404 response and then a body that is not valid XML, I will count PropertyChanged events for ErrorText. I expect four: one set and one clear for each failure. That count pins both the notification and the clearing on back.